When a legacy fiscal operation under an idempotency key ends in a server-side error, such as a 503 because DPS is unavailable, a retry with the same key is refused as still pending and never runs again. The cashier cannot finish the sale, and the check at DPS of what happened to the earlier document never takes place. A retry after a 5xx should run the operation again, while 2xx and 4xx outcomes stay stored and replayed. Separately, an operator cash-in/out amount sent as a string or object should be answered as a 400 client error.

Today ExecuteIdempotentAsync stores 2xx results as "completed" and non-5xx error results as "failed" through CompleteMariaFiscalOperation. Any other status skips both branches, so the row stays "pending". That is deliberate: a DPS transport failure may or may not have reached DPS, so the answer must not be cached. But a pending row also blocks the key, so every retry is turned away as pending. The retry the comment in the DpsTransportException handler promises, one that checks whether DPS received the document, cannot happen.

I could store 5xx as "failed", but then retries would replay the 503 and never verify at DPS. I could also leave rows pending and add an expiry, which is more state and still makes the cashier wait. Simplest is to drop the row in the 5xx branch with a new store method, ReleaseMariaFiscalOperation. It deletes only when the status is still 'pending', so a row that some other path has already finished is left alone. The response for the current call is still built from a transient record marked "pending", so callers see the same 503 body as before. I also need to update the transport handler comment, which still says the row is left pending.

For operator cash, body.GetValue<decimal>() fails on a string or object with an exception that is probably not mapped to a client error. Deserialize<decimal> raises a JsonException instead, which the endpoint's error handling should turn into a 400; I should confirm that mapping. There is still no sign check. The test should send the same key twice when each attempt gets a 503, and expect 503 both times instead of a pending refusal.